The wood beach chair builds its sit and sleep-chair facing from Left or Right plus an "Only" flag, unlike other decoparts that pair the side with a front or back facing. Characters should sit and sleep facing forward toward the seat side.

In both branches, the normal sit before Sitdown and the sleep path before SleepChairBegin, the chair state picks Left when the entry x is less than the target x, otherwise Right. The target is toPosition for sitting and sleepPosition for sleeping. It then ORs in Character.DIRECTION.Only. Elsewhere the DIRECTION members are being moved to Left, Right, Front and Back. Spring, FrogFountain and OkinawaHouse combine the side with Front or Back for their sit poses. Only is the odd one out. Whatever it resolves to now, it probably doesn't give the seated front-facing sprite the other seats get.

I'll swap Only for Front in both places and keep the x comparison and left/right choice as they are. I won't add a y-based front/back test like Halloween15House2 or OkinawaHouse use. The chair's pose is meant to face outward regardless of approach height. The comment above the sit branch still describes Only as the combined flag, so it needs a look. A test should check that entering from either side gives Left|Front or Right|Front for both sit and sleep.